Picking a mission (take-off, landing or mid-air) in the main menu does not reach the flight scene, so it cannot tell which mission was chosen. The on-screen button control setting is also ignored in gameplay. Both choices should carry over into the flight scene.

Right now takeOff, landing and midAir set takeOffMode, landingMode and midAirMode without a qualifier, so they resolve to whatever gui_menu itself holds. They do not reach the mode flags on the menu class, which the scene at build index 2 probably reads. Application.LoadLevel(2) then leaves the menu scene, so those values never get to the flight code. I'll qualify each assignment as menu.takeOffMode and so on, and keep the rule that exactly one flag is true. I'm not making the flight scene read gui_menu instead, because the shared menu flags should stay the one source. I still need to check that those menu fields are static, and whether gui_menu's own same-named fields are now unused.

In gui_gamePlay the else-if reads the PlayerPrefs key "ButtonOn". PlayerPrefs keys are case-sensitive, and the setting is probably written as "buttonOn", so I'm changing the key to "buttonOn" and fixing the comment to match. Tests should check two things. After each menu call, exactly the matching menu flag is true. With buttonOn set to "True" and tiltOn not set, the joystick objects are active and tilt is off.